In the generated test scenes, each button has a display label chosen separately from the handler it calls, and the test scripts click buttons by that label. The labels collide across windows. "OK", "Cancel" and "Close" appear in several panels, and "Exit" names both the menu button and a button inside the exit panel. So a script like "click Exit", "click Exit" is ambiguous, and a passing test does not show which handler actually ran. Buttons should be identified by the handler they invoke. Every scripted click should then name exactly one action.

Right now `Window<T>` takes a flat list of label/handler pairs. It walks them two at a time with `i + 1 < buttons.Length` and passes both into `Btn`. The menu bottom panel does the same thing with explicit label arguments. The label becomes the object's name, and that name is what `Play("click …")` looks up. Many labels are generic, and the same label appears in different windows: "OK" in the create-profile, profiles, confirmation, message box and game-mode panels, and "Exit" in both the menu and `ExitGamePanel`. A click therefore depends on which object the lookup happens to find, probably the first match. The pairing format has its own hazard too: an odd-length list quietly drops its last entry.

The handler name is already unique within a window, and it describes what the button does. I'll drop the label parameter from `Btn` and name each button after its handler. `Window<T>` then takes a plain list of handlers and loops over all of them. I keep the existing special case where `OnDeactivated` is wired with the extra `false` argument. I considered the alternative of keeping labels and just making them distinct, but that would leave two names per button to keep in sync, and a label could still drift away from the behaviour it triggers. For the menu buttons the label and the handler were already the same string ("StartMap", "Tips", "Highscore", "Options", "Exit", "ChangePlayer"), so scripts that click those stay as they are.

Every script that used a label has to switch to the handler name. In this file that means `setCasual`, `setRelaxMode`/`onOKClick`, `onChangeCursor`/`onClose`, `next`/`prev`, `onCredits`, `onClickStatistics`/`onClickAchivment`, and `OnDeactivated`/`ExitGameButton` in the exit panel. The `GameTest` helpers (`createProfile`, `skip`), the level-end tests (`win`, `fail`, `startLevel`, `RetryButtonClick`, `onOk`, …) and the profile tests (`OKButton`, `create`) need the same treatment. The other scene builders that call `Btn` also need a check for the new signature.

The exit test is the one that most needs to pin this down. "click Exit" must open the panel. "click OnDeactivated" must close it without quitting, and after reopening, "click ExitGameButton" must trigger the quit callback. The game-mode test should also keep checking that `setRelaxMode` followed by `onOKClick` really selects Relax, because the panel has both the immediate mode buttons and the check-then-confirm buttons.